When the continue save file holds unreadable content instead of valid data, the stage select screen should behave as it already does when the file is missing or empty. It should hide the Continue button and start the stage straight away, not break or offer a continue that cannot load. The stage select tests should cover this case. They should also check that the stage panels are the same list the screen manager pages through.

The stage select test currently handles two cases, a missing continue file and an empty one, through a bool parameter. For each it asserts that _btnContinue is hidden and that the stage starts straight away. A corrupt file, such as one holding the word "broken", is a third realistic state. I want it pinned down so that loading ContinueData treats unparseable data as no save. I am changing the theory to take the file content itself: null means no file is written, and "" and "broken" are written to ContinueData.s_CONTINUE_FILENAME in _SaveFolder. That is clearer than adding a second flag. Whether the loading code already survives bad content still needs a look. If it throws or reports a continue, it has to change to fall back the same way as for an empty file.

In the same test class, the test that checks the three stage panels should also assert that Mgr._StageUI matches Mgr.screens as a sequence of Screen2D. The screens being paged are then exactly the stage panels, in that order, not a separate list that could drift.